The Audiodongle settings interface does not use the names the device lists. It lowercases the target part, so a setting reported under DONGLE or EU shows up as "dongle.eq" or "eu.timeout". Anyone who copies a name from the device, or from tools that show it as listed, cannot find the setting. Descriptors, reads and writes for this device should use each setting's name exactly as the device lists it. Lookups should keep working as they do now: prefix queries, range and read-only checks, and the not-found error.

Right now the Audiodongle settings interface builds each descriptor name from a target and a setting name, and it lowercases the target on the way through. The device probably reports its targets as DONGLE and EU. The setting names after the dot, such as "eq", "hwrev", "serial", "volume", "gain" and "timeout", already come through in lowercase. So GetDescriptors returns "dongle.eq" … "eu.timeout". GetDescriptor, GetSetting, SetSetting and GetSettingsStartWith all key on those lowercased strings, and a caller using the listed name "DONGLE.eq" gets nothing.

The cause is that single normalisation step. I could make every lookup case-insensitive instead. That would hide the mismatch rather than remove it: descriptors would still report a name the device never used, and two targets differing only in case would collide. The plainer fix is to stop rewriting the target and key everything on the name as listed. Prefix matching in GetSettingsStartWith then compares against "DONGLE" rather than "dongle". The test calls it with "DONGLE" and still expects four settings under that target.

The behaviour around names should not move. Writing "5" to EU.timeout should still go out as UINT8 and land in the UINT32 setting, reading back "0x00000005 " in hex style. Writing "-3,0,3" to DONGLE.eq should still reach the model's eq values. A volume of 101 should still raise SettingOutOfRangeException. An unknown name such as "DONGLE.none" should still raise SettingNotFoundException. For permissions, DONGLE.hwrev stays READ_ONLY and a write to it is refused, leaving the model's hwrev value at 3, while DONGLE.volume stays READ_WRITE. The descriptor order the test expects still puts the DONGLE entries before the EU ones.

Other device classes that build names the same way need a look. The AG5 tests use "audiometer.volume", which is probably what that device lists, but I should confirm it doesn't go through the same lowercasing helper with a differently cased target. If other callers in the project hard-code the lowercase Audiodongle names, they have to move to the listed form too.

The test should pin down the exact descriptor names and their order, the type of DONGLE.eq being INT16, and the prefix count of four for "DONGLE". It should also show that reads, writes, range errors, read-only errors and not-found errors all work with the listed names. Renaming the test to say names are kept as listed makes its intent match what it checks.